The optional parameters of the CommandActionCellViewModel constructor have drifted into a mix of inconsistent and overlapping names, and some are flags nobody relies on. The constructor needs one clear, consistent set of parameter names, with every caller updated so the app still builds and behaves the same.

This file builds the upload sheet with two CommandActionCellViewModel entries. Each passes its icon through the named argument `image:`, alongside a title and an `identificationObject`. The constructor is being reshaped so the icon slots are named by position: `leftImage` for the leading icon and `rightImage` for the trailing one. Other callers move in the same way, from `InfoValue`/`infoValue` to `value`, from `paramCommand` to `commandParameter`, and from `imageHatch`/`imageSource` to `leftImage`/`rightImage`. Once the constructor changes, the old name `image:` no longer compiles here. These sheet cells show a leading icon next to the text, so `leftImage` is the right mapping. `rightImage` would put the icon in the chevron slot.

I keep the arguments named instead of switching to positional ones. Positional arguments would tie these calls to the constructor's parameter order, which is in flux. A test or manual check should confirm that the Upload and Share icons still appear on the left of each sheet row. It should also confirm that the `identificationObject` values still match in the choice handling that follows.